The vector maths in the TDD list renderer is hard to read and check. Each position is built from nested static calls on Vector3D, so a simple formula such as "origin plus flipped offset plus scaled point" becomes a deep chain of Add and MultiplyComponents calls. The offset and step calculations in DrawItem look the same. The other geometry code is getting the same cleanup. These expressions should read like the formulas they implement, so reviewers can check them at a glance. Every computed point and every drawn repeat must stay exactly as it is.

The renderer builds its positions from static helpers. origStart is Add(Origin, MultiplyComponents(MultiplyComponents(MaxScale, (1,1)), Scale)). offStart uses the same shape with graphOffset and (1,-1). Each of the four item corners is Add(Add(Origin, MultiplyComponents(Offset, (1,-1))), MultiplyComponents(pointN, Scale)). In DrawItem every repeat moves a corner left with Subtract(point, New Vector3D(originStart.x - offsetStart.x, 0)). The results are right, but the nesting hides them. You have to count parentheses to see which term is added to which, and the same Offset and (1,-1) term appears four times.

There is no bug to fix. The aim is readability, in line with the CollisionMesh, IntersectionTests and BendArrowRenderer code, which now writes the same kind of maths with +, -, * and /. I will rewrite each expression with the Vector3D operators so that it reads as Origin + Offset * New Vector3D(1.0, -1.0) + item.Point1 * Scale. I could pull the shared offset term or the step vector into locals, and that would make the code shorter still. It would also change more than the notation, though. A plain one-to-one rewrite is easier to review against the old lines, so I am leaving restructuring for later.

What matters is that each rewrite keeps the old grouping and meaning. * binds tighter than +, and both are left-associative. So Origin + A*B + C*D groups as Add(Add(Origin, A*B), C*D), the same as before. MaxScale * New Vector3D(1.0, 1.0) * Scale groups as (MaxScale * (1,1)) * Scale, which matches the old nested MultiplyComponents. I keep the multiply by (1,1) even though it looks like a no-op, because dropping it is a separate decision. The key thing I have to confirm is that Vector3D * Vector3D is component-wise multiplication, not a dot or cross product. Elsewhere Direction * distance replaces Scale(Direction, distance), so * is also overloaded for a scalar. Here Scale is passed to MultiplyComponents, so it is a vector, and the vector-vector overload has to be component-wise or every screen point would be wrong.

The other risk is mutation. In DrawItem, vector3D1Temp = point1 - step is later reassigned with vector3D1Temp - step inside the loop. If the subtraction operator changed its left operand instead of returning a new instance, point1 itself would shift. That would affect the first FillShape call on later passes, or any caller that holds those points. The old static Subtract returned a new value, so I need to check that the operator does too. The two-argument constructor New Vector3D(x, 0) is unchanged, so the step's z stays whatever that constructor gives.

The edge cases stay as they are. Point3 and Point4 are still used only inside the IsNot Nothing check, so the operators never see Nothing there. If Point3 or Point4 is missing, the line-drawing path still runs when xp1dso or xp2dso is Nothing. The loop conditions still compare x against originStart.x with the same > tests, so the number of repeats cannot change. Nothing outside this class has to change, provided the operators are defined on Vector3D.

A test should build sample Origin, Scale, Offset and graphOffset values, including a non-zero y so the (1,-1) flip matters, and a non-uniform Scale. It should check that the operator expressions give the same vectors as the old static calls. It should also check that subtracting leaves the left operand unchanged, and that a quad straddling originStart produces the same sequence of FillShape corners as before.